Two seed-data migrations produce wrong results. First, the Driver code backfill assigns duplicate codes when three or more drivers share a name: the first gets the short code, and every later duplicate gets the same hash-suffixed code, so codes stop being unique. Second, the farmer-commissions menu still points to "/master/bill/farmer-commissions" once migrations finish, when it should end up at "/master/farmer-commissions".

Today the Driver backfill builds a two-letter code from the slug. On a collision it appends Hash4(slug), the first four hex characters of an MD5 of the lowercased slug. That suffix depends only on the slug. A second "Ann Lee" gets "an" plus the hash, and a third "Ann Lee" hashes to exactly the same thing, so it receives the same code. To fix this, after building the suffixed code I check whether a Driver row already has it. If one does, I hash slug + "-" + n, with n starting at 2 and counting up, until the code is free. This stays at six characters, within the 20-character column the comment mentions. I prefer this to an appended numeric counter or a random value because the result stays deterministic and keeps the existing code shape. While I'm there I'll put the MD5 instance in a using so it gets disposed.

The menu problem is separate. The UpdateData call in InsertEggsReceiptIntoTerminalScreen writes "/master/bill/farmer-commissions". Its value should become "/master/farmer-commissions", the path the menu should end up at. In the tests, the menu check after FixEggGradeCodeSeeds should assert both Id and LinkTo so the final path is pinned down. The driver test should insert "Ann Lee" three times in total and expect three distinct codes. The exact hash suffixes make later regressions visible.